The partner enum's member names are inconsistent: some use odd casing (PLUGGY, ProvU, Letsbank) and the BTG member is just Btg instead of a clearer name. The enum is being tidied so every partner has a consistently cased, descriptive member name, with BTG becoming BtgPactual. Until every partner business class refers to the new names the solution does not compile. The BTG banking business class needs updating so it keeps reading and saving its company partner config, and keeps finding or creating its financial account, under the renamed BTG partner.

The BTG business class refers to the partner through PartnersEnum.Btg in five places. There is the partnerEnum constant. There is the CompanyPartnerConfigGet call that reloads the stored UserConfig to reuse its financial account before SaveConfig runs with "GetConfig". There is the lookup of an existing account through FinancialAccountBusiness.List. There is the bank filter on b.Partner.Value. Finally there is the Partner field on a newly built FinancialAccount. Once the enum member becomes BtgPactual, each of these references breaks, the same way the LetsBank, Pluggy and ProvU classes break for their own renames.

The fix is a plain rename of every reference to PartnersEnum.BtgPactual. The call-site logic does not change. The reuse-before-create order stays, and so does the null return when no bank is linked to the partner. I could have routed the direct PartnersEnum references through the existing partnerEnum constant to reduce repetition. I am keeping this to a name swap so the change stays mechanical and easy to review alongside the other partner files. Some things I still need to check. If the enum stores numeric values, the rename should leave persisted rows intact, but I want to confirm that BtgPactual keeps Btg's underlying value. I also need to check whether anything serializes the enum by name, such as config JSON or log text, where the rename would show up.

A test should pin down that the account lookup and bank filter still match rows whose Partner is the BTG value. It should also check that a newly created FinancialAccount carries PartnersEnum.BtgPactual. Reading the config should still return the previously saved financial account.